When adding a quest-objective reaction, the quest ID and NPC are sometimes wrong or the add fails. This happens when the combo box text differs from the entry actually chosen in the list. The reaction should always record the quest and NPC the user picked from the dropdowns.

Right now the code finds the quest ID by passing comboBoxSubObject1.Text to sQuestTitleList.IndexOf. It finds the NPC by passing comboBoxSubObject2.Text to sQuestNPCNameList.IndexOf. Text is whatever the box shows, and that may not match the selected item. If the user has typed or edited the text, or the displayed string drifts from the item, IndexOf returns -1 and indexing sQuestIDList throws. It can also match some other entry. The check just above warns the user to choose from the lists. I would rather key off the actual selection than the free text.

So I'll take Items[SelectedIndex].ToString() for both boxes and keep the IndexOf lookup into the title and NPC name lists. Those lists may be ordered differently from the combo items, so indexing directly by SelectedIndex would probably be wrong. I should confirm that the earlier guard rejects SelectedIndex of -1, because Items[-1] would throw. A test should select an item, alter the text, and check that the stored ID and NPC still come from the selection.